When a serial number is written, the descriptor written to the boot EEPROM gives the high-speed endpoint at 0x86 a max packet size of 1024 bytes. This happens for both the regular device and the SP2. High-speed bulk endpoints allow at most 512 bytes, so the instrument should enumerate with valid endpoint descriptors on every variant.

Today, in both the usbdscr and usbdscr_sp2 builders, case 4 of the high-speed endpoint loop sets bEndpointAddress to 0x86 and wMaxPacketSize to 1024. The USB 2.0 spec caps high-speed bulk endpoints at 512 bytes. I infer 0x86 is bulk here; that needs a check. If so, 1024 is invalid, and a host may reject the configuration or misbehave on that pipe. The value probably came from copying an isochronous or interrupt setting. I will change it to 512 in both places rather than compute it per transfer type, because every other case already writes a fixed literal.

I should also look over the other cases, 0 through 5, to confirm none of them goes above 512. A test should read back the boot EEPROM image after a serial write. For each of the six HSendpointDescriptor entries, it should check that the 16-bit wMaxPacketSize at byte offset 4 of the 7-byte descriptor is at most 512. It should do this for every device type, including the SP2 path.